The modinfo 3 test only checks the reply up to the server version bytes, so the build date the server reports right after them is never verified. The test should also confirm that this build date appears at the expected place and in the expected layout.

Right now the test types "modinfo 3", waits for "RX 0032", and matches the logged frame: header bytes, a control byte, the bytes from BTD200.GetServerVersionBytes(), then a trailing dash. Anything after the version, including the build date, goes unchecked, so a wrong or badly laid out date would still pass. I want the expected date to come from BTD200.GetServerBuildDate(), turned into ASCII bytes and formatted with BitConverter.ToString, so it matches the log's dash-separated hex and follows whatever build the test runs against.

The frame does not hold the date string as one contiguous run. The first ten characters appear, then two zero bytes where character 10 would be, then nine characters from index 11. So I match those three parts separately rather than the whole string. This assumes GetServerBuildDate returns at least 20 characters, which I still need to confirm. I add System.Text for Encoding. The later wait for "-00-1D-15-04-" stays the same.